Creating service groups in a container other than the one that already holds same-named groups currently picks names such as SVC_X_1_O that are already taken elsewhere in the domain. Account names must be unique across the whole domain, so creation fails or conflicts. Name selection should skip any name used anywhere in the domain, not just in the target container.

Right now GroupExists enumerates only the direct children of _adBase.directoryEntry and compares each child's sAMAccountName to the candidate name, ignoring case. That check only sees one container. If CN=Users already has SVC_Name_1_O and SVC_Name_1_M, a provider rooted at a different group path sees no conflict and offers suffix 1 again. AD rejects this because sAMAccountName is unique across the domain. Widening the child walk to a recursive subtree walk under the base would still miss other branches. So I'll bind to the domain root using _provider.Domain and the provider's own credentials, and run a DirectorySearcher with an sAMAccountName filter. The name passes through EscapeLdapFilterValue so characters that are special in LDAP filters can't change the query. LDAP matching already ignores case, so the old case-insensitive behaviour stays. Both the entry and the searcher get disposed.

In the test I'm making ServiceData take an optional group path that falls back to Users. I then add a check to the existing create test, placed after the two rounds in CN=Users have used suffixes 0 and 1. A provider on TestDomain.GroupPath should get SVC_Name_2_O and SVC_Name_2_M, which shows that names taken in another container count. The later check stays in place: with {{_LOOP}} removed from the templates, CreateServiceGroups still throws InvalidOperationException.